Each MainFormTests run creates a fresh GUID-named directory under the system temp path and never removes it. Running the suite repeatedly leaves these directories and their test files piling up. Each test's temp directory should be cleaned up automatically once that test finishes.

Today MainFormTests has a readonly field, dir, initialised per instance by Directory.CreateDirectory on Path.GetTempPath combined with a new Guid. The tests probably write their EUC-JP and Shift-JIS sample files into it. Nothing deletes it afterwards, so every test leaves a leftover directory. The test framework is probably xUnit, which creates a new instance per test and calls Dispose if the class implements IDisposable. That makes Dispose the natural cleanup point. It fits the existing per-instance field initialiser better than a shared fixture or a try/finally repeated in every test.

I'll implement IDisposable and call Directory.Delete(dir, true) recursively, because the tests leave files and possibly subfolders inside. One edge case is whether the form still holds a file handle after 終了Btn closes it. If it does, the delete will throw on Windows, so that needs a look. A normal run of the suite should leave no GUID directories behind in the temp path.